When a crew member's conversation starts from the sim game, the bark should play. Today it depends on the group conversation audio def already being loaded. If that def has not been loaded yet, the crew member says nothing. Starting a character conversation should load the def on demand and post the bark.

PlayAudioEvent looks up defId with FindDef and returns false when the def is unknown. A def that exists but has not been loaded yet therefore fails the same way as one that is missing. BeginCharacterConversation probably goes through PlayAudioEvent for the crew member's bark, so the "vo_group_convos" def is never loaded and the bark never plays. I will call LoadAudioEventDef(defId) before FindDef inside PlayAudioEvent rather than loading at each conversation call site. That way every caller gets on-demand loading, and the doc comment changes to say so. Whether LoadAudioEventDef is cheap and does nothing on repeated calls for an already-loaded def still needs a look.

The test maps YANG to "convo_quartermaster" in _conversationList. It records the playing count on WwiseManager.GlobalAudioObject, then begins the conversation. It asserts that the "vo_group_convos" bank is now loaded and that exactly one more event is playing on that object.